After repeated successful NFC connection initializations, CommInitializationDone can fire more than once for a single read. Callers then react to duplicate completions. Each successful initialization should raise CommInitializationDone exactly once, however many sessions have run before.

When eventArgs.Result is true, the success branch subscribes OnConnectionInit to _memoryManager.ReadOwpCapabilitiesDone and then calls ReadOwpCapabilities(node, status). Nothing in that branch ever unsubscribes. Every later successful initialization therefore stacks another copy of the same delegate. One ReadOwpCapabilitiesDone then invokes OnConnectionInit several times, and that probably explains the repeated CommInitializationDone. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing in .NET, so the first session is unaffected. I prefer this over unsubscribing inside OnConnectionInit, because it keeps the fix in one spot and does not depend on the callback always arriving. The new using for DeviceLayerInterface.Hardware is probably for types that other parts of this change need, and that still needs a check.

A test should run several successful initializations in a row on one instance. It should then assert that a single ReadOwpCapabilitiesDone leads to exactly one CommInitializationDone. The failure path should be checked too.